The printer-queue CSV export ignores its filterDevice, filterBrand and filterDriver parameters and its sort parameter, so every queue comes back in enumeration order. Users want the wildcard filters applied and the requested sort honoured, as other exports already do.

Right now the method enumerates queues with Context.EnumPrinterQueues<PrinterQueue>(false) and writes every one. The filter and sort parameters are already in scope but unused, so a caller asking for one brand or a driver pattern gets the whole list. I'll filter the enumeration with a Where clause that matches q.Name, q.Brand and q.Driver case-insensitively with WildcardMatch, treating a null or empty filter as keep-all. This mirrors the Matches helper the device export is getting. Then I'll materialise the result to an IList so it can go through CrystalAWD.SortQueuesBy. That reuses the existing sort keys ("id", "name", "jobs", "delay", "pages") instead of writing a second comparer here. I only sort when sort is non-empty, which leaves the current order untouched by default.

I'm not sure how SortQueuesBy handles an unknown key or the null third argument, so that still needs a look. Nor do I know what WildcardMatch does if Brand or Driver is null. Tests should cover empty filters returning everything, a wildcard pattern with mixed case, combined filters being ANDed, and each sort key ordering rows.